The file server only checks single folder or file names, and it does so by throwing. Callers that hold a whole path, whether a drive path or a store address, have no simple way to ask whether every name in it is acceptable and to get the reason text in the user's language when it is not.

ValidatePathPart already checks one name against the maxLen and minLen limits and the language, and it throws an ArgumentException whose message is the reason. I want a public true/false check on a whole path, with the reason passed back through errText. Repeating the name rules in a second place would let the two drift apart, so I split the path on Separators and run each part through ValidatePathPart. I catch only ArgumentException and return its message, and I pass False for the last argument, the same as the other single-part calls. Only the names are to be judged, so I strip a "scheme://host/" prefix up to the first slash after the host, and a drive letter with its colon.

Edge cases: Nothing is treated as an empty path and is valid. Empty segments from doubled or trailing separators are skipped. A test should cover a valid drive path, a store address whose host would fail as a name, a path with one bad middle folder that returns False with the message, and an address with no slash after the host. That last one needs a look, because the IndexOf result of -1 leaves the whole string to be split. I also need to check how a UNC server and share are handled.